When saving a recovery session fails, the app still shows the "session saved" completion dialog, which tells users their session is safe when it is not. The same message can also come back on a later stop. The completion dialog should appear only after a save that really succeeded, and only once for that save.

Right now the save handler runs Scan.SaveRecoverySession on the thread pool inside a try with an empty catch. It then clears bSavingRS and always sets EvmeraGlobal.szMessage to "Saving_Recovery_Session". The handler ignores both exceptions and the outcome of the save, so StopScan shows the completion dialog regardless. StopScan also checks szMessage without resetting it, so the value stays and a later stop can show the dialog again. My fix is to keep a local bSaved that starts false and to take the bool that SaveRecoverySession returns from the Task.Run call. I still need to confirm that this signature returns a bool on every path. If the call throws, bSaved stays false. I set the message only when bSaved is true. I don't want to remove the swallowing catch, because bSavingRS has to be cleared either way so nothing waits on a save that has already ended.

In StopScan I clear szMessage as soon as the branch matches, so the message is used exactly once. One edge case needs a look. If a cancelled save returns false, the message is never set, and the branch that resets bSRSCancelled won't run. The cancel flag could then survive into the next save. Tests should check three things: a failing or throwing save shows no completion dialog, a successful save shows it once, and a second stop afterwards shows nothing.